After a successful Change To Mode, the mode cluster's cached current mode and its panel output show one less than the mode the user picked. Mode reports show modes 1-based, so the two disagree. After a change, the display should match the selected mode as the reports show it.

The command takes a 1-based mode from the panel and lowers it by one before sending, since the device is 0-based. A mode of 0 wraps to 65535 and goes out as 255. On success, the code caches that 0-based value in CurrentMode and pushes it to CurrentModeDisplay. Mode reports cache and show modes 1-based, so the output shows one less after a change until the next report corrects it. I considered dropping the shift altogether, but the wire value must stay 0-based. So only the cached and displayed value gets the one added back. For an input of 0, the cast of newMode + 1 to byte should probably give 0 again.

The tags also need updating. The other clusters now build their tags with TagControl.ContextSpecific, so the Context8 here should probably become that as well. A test should pin down two things. A successful change to mode n leaves CurrentMode and the display at n. The request carries n-1 under context tag 0, inside a structure tagged 1.